The payee and payee-bank reminder validations still compare against the old "no reminder" enum value. Since the reminder-mode enum now names that state "none", these checks should follow the new naming so the validator builds and enforces its rules as before.

Right now, when no payee reminder number applies, the validator checks whether Entity.PayeeReminderMode differs from ReminderMode.RmdMode_NoReminder. If it does, it adds TlxRejectMustBeNoneIfPayeeReminderModeNone against "PayeeReminderNumber". The payee-bank branch makes the same kind of check on PayeeBankReminderMode, and the comment there says that error goes on the mode field. The ReminderMode enum is being reworked so that the "no reminder" state is called RmdMode_None. That matches the wording of the validation codes already in use. The old member name will no longer resolve, so both comparisons need to point at RmdMode_None. I'm only swapping the name and leaving the condition and error reporting alone. Adding an alias to the enum would keep two names for one state, which I'd rather not do.

Other code that references RmdMode_NoReminder has to change too. That probably includes mappers, defaults, and tests, and it all still needs a search. If the underlying numeric value moves, stored or serialized data could be affected, so I'll check that as well. Tests should pin down that a mode of RmdMode_None raises no error in either branch. Any other mode should still add the error, attached to the number field for the payee and to the mode field for the payee bank.